The lock/unlock operation that sets IsLock on every document table of an installed app over a date range no longer fits the way the form managers now reach the database. Other managers have moved to the instance repository, the fluent Select builder and the shared query helpers, and this method still uses the old query style and the raw context call. It needs to run through the current data-access path so it builds and behaves the same: every table listed for the app gets its rows locked or unlocked by CreatedDateTime.

Today UpdateLockTableAsync builds a Select for CoreDocType with the old two-argument constructor plus a From clause, reads the table names through GetValuesAsync, and then, for each table, wraps a hand-built UPDATE in Raw.Query and runs it through _dbcontext.ExecuteQueryAsync with the connection detail taken from the SelectRequest. The neighbouring managers are being moved to the newer builder form (new Select(table).Columns(...).Where(...)), to the instance _repository, and to helpers that take the request rather than raw connection details. This method is probably left on calls that the reworked base class no longer offers in the same shape, so I want it on the same path as the rest.

I keep the query and the UPDATE text the same. I write the lookup as new Select("CoreDocType").Columns("DocTypeTableName") with the same installedappid filter. Then I read it through GetDataTableAsync and take the first column of each row as a string. I pass the UPDATE as a plain string to ExecuteAsync with the SelectRequest. The statement still sets IsLock to 1 or 0, still compares CreatedDateTime::date BETWEEN the two dates in yyyy-MM-dd invariant form, and the comment above it still holds. I could rebuild the UPDATE with the expression builder, but that would change the generated SQL, and this step is only about the data-access calls.

If no rows come back, nothing runs and the method still returns its success response. A row whose DocTypeTableName is null becomes an empty string through ToString, so its behaviour needs a look. A test should check that only tables for the given InstalledAppId are updated, that both boundary dates are included, and that IsLock false writes 0.